The monitor page misbehaves when the device cannot be read. When the custom value read fails, the box shows as empty instead of being treated as "no data", so it does not hide the way other unavailable values do. When scanning stops because of the offline-mode error, the scan-end handling never runs, so the page is left as if a scan were still going. When a priority mask group cannot be parsed, the fallback leaves the lowest alarm field at priority 0 instead of Critical. The alarm-refresh menu items also fail when no alarm words come back. All of these should degrade cleanly.

Today, when reading the custom value throws DeviceAccessException, core_values[16] gets an empty string. The rest of the page uses "----" to mean "unavailable", and the code that decides whether to show the custom box treats that marker as hidden, so I switch this to "----". The sibling refresh that fills coreStatus[16] gets the same marker so both paths agree. Also, in MonitorMainScan the offline error branch posts a lambda that clears _common.mAutoScan and shows "OfflineScanningModeError", then returns. That return skips the BeginInvoke(m_DelegateScanThreadEnd) after the loop, which the comment there admits. Using break instead lets the shared exit run, as it already does for the other break paths and after ScanCycleError. Both calls are BeginInvoke, so the status message is queued first. I still need to check that ScanThreadEnd does not overwrite that message or restart scanning.

In AssignAlarmPriorityMasks the fallback loop ORs in 4 and then shifts by 3, sixteen times. That leaves field 0 empty and pushes the first 4 up to bit 50, outside the sixteen 3-bit fields. Shifting first and then setting gives 4 in every one of the 16 fields, so an unparsable group marks every alarm Critical. I rewrite the comment to match: one pass gives 0x4 and two give 0x24.

In the two menu handlers that reread alarms, ReadAlarmWords can probably return null on a failed read, and UpdateAlarmStatus would then fail. A null check that just skips the update is enough, the same guard contextMenuStrip4_Click gets elsewhere. A test should check that the fallback value has 4 in all sixteen fields, that an offline stop still posts ScanThreadEnd, and that a null alarm read leaves the display unchanged.